When the app adds or removes geofences, the Google API client is disconnected immediately after the request is sent, before its result comes back. The in-progress flag also clears too early. The connection should last until the add/remove result arrives, so that requests complete reliably and overlapping requests are tracked correctly.

Right now, after building the add or remove geofences request, the code registers itself as the result callback with SetResultCallback(this). It then calls _googleApiClient.Disconnect() and sets _myRequestInProgress to false in the same method. The existing comment admits the problem: the in-progress flag clears before the result arrives. So a new request can start while the earlier one is still pending, and the result may never be delivered over a live connection. I'll keep the callback registration in place and move the disconnect and flag reset into OnResult.

I'm guarding that with _googleApiClient.IsConnected. The client may already be disconnected before this result lands, and in that case a plain disconnect would be redundant. The connect logic elsewhere probably needs checking, to confirm it doesn't skip reconnecting when the flag is still set. A test should show that the client stays connected until OnResult, and that the flag clears only once the result arrives.